The map camera code in the geo views is hard to read and easy to misuse. The delta variables in the region-fitting method are labelled backwards: the one called latitude holds the longitude span, and the other way round. The marker size helper is misspelled as "Merker", and a camera target local has the vague name `cameraTarget3`. Behaviour is correct today, but the misleading names invite a real bug the next time someone touches the zoom-check logic. I want the names to say what they hold, with no change to how the map zooms or fits regions.

The method that fits the map to a region works out two spans. One is the absolute difference between the northeast and southwest longitudes, and it is stored in `latDelta`. The other is the difference between the latitudes, and it is stored in `lonDelta`. It then reads the zoom threshold through `GetDegreesFromZoom`, but only when `index == 0`. It centres on `region.Center` when both spans are zero or less, or when on the first pass both spans, scaled by `MapCheckFactor`, fall below that threshold. Otherwise it builds a `NewLatLngBounds` update, padded by the marker size.

The naming is wrong, not the maths. The check treats the two spans the same way: both `<= 0`, and both scaled spans `< degrees`. So swapping which name holds which span leaves the result unchanged. I'll swap the names so `lonDelta` holds the longitude span and `latDelta` the latitude span. I'll also reorder the condition so it reads in the same order. I considered fixing only the assignments and leaving the condition alone. Since it's symmetric that would also be correct, but keeping the order consistent makes later edits less error-prone. I don't want to add separate latitude and longitude thresholds here. That would be a change in behaviour, not a cleanup.

`getMerkerSize` becomes `getMarkerSize`. It is private static, so its callers should all be in this class: the bounds padding and `GetPointBitmap`. Still, I should search the whole class, including any partial parts, for other uses before renaming. In the padding-restore method, `cameraTarget3` becomes `newCameraTarget`. It holds the camera target after padding is applied, and the code compares it with the saved `cameraTarget` to decide whether to call `MoveCamera`. The name should make that comparison obvious.

This is a rename, so nothing outside these spots should need to change. A test should confirm behaviour is unchanged. A zero-span region, a single point, should still centre the camera. A region that is tiny compared with the zoom degrees on `index == 0` should also centre. A wide region should still go through the bounds path with the same marker-size padding.